Every time the tutorial manager initializes, the main tutorial's saved progress is forced back to 5. Players who have gone further lose that progress on each launch. A new player should still start the main tutorial at 5, but saved progress must survive restarts.

Right now `Init` in TutorialManager calls `PlayerPrefs.SetInt("mainTutorialIndex", 5)` with no condition. The doc comment on `tUnitsIndex` says each mode saves its progress as "<key>TutorialIndex", so this call probably overwrites real saved progress for the main mode whenever the singleton initializes. What was meant is a default for players with nothing saved yet. The fix is to write 5 only when `PlayerPrefs.HasKey("mainTutorialIndex")` is false.

I'm checking for the key instead of reading the value and comparing it to 0. A missing entry reads as 0, and a stored 0 could be a real saved value, so reading the value can't tell the two apart. `HasKey` can. I'll also update the `tUnitsIndex` doc comment, which now says a missing entry starts at the first unit. It should note that the main tutorial is the exception and Init starts it at 5. A test should cover two cases. With no key saved, Init leaves the index at 5. With a saved value such as 8, Init leaves it at 8.